Deleting an item from a list view model leaves things out of step. The refresh and the forced Current change run while the repository delete may still be in flight, so the reloaded list can still contain the deleted record. After a reload, a stale Current that is no longer in Items is kept instead of being reselected by its ID. When a new item is added, the rebuilt item source loses its item-property-change handling and the old source is never disposed. Delete should finish before refreshing, selection should follow the reloaded data, and adding should keep change tracking working.

Today Delete calls DeleteItem, which is async void. DeleteItem removes the entity from Items and then awaits gar.DeleteAsync. Because Delete cannot await an async void method, it goes on to ForceCurrentChange and Refresh while the repository delete may still be pending. Refresh can therefore reload the deleted row. The same method also leaves Current in place. After a reload, the selection is restored from currentId only when Current is null, so a Current object that is no longer in Items survives.

I don't want to change DeleteItem's signature to return Task. It is virtual, and overrides elsewhere probably depend on the void form, which would need checking across the project. Instead I'll have DeleteItem store the DeleteAsync task in a pendingDelete field before awaiting it. Delete clears the field, calls DeleteItem, and awaits the task if one was set. That works because DeleteItem runs synchronously up to its first await, so the field is already assigned when control returns to Delete. This makes Delete async void itself. Callers still get no task back, but the refresh now happens after the delete. If there is nothing to delete, the field stays null and the flow goes straight to ForceCurrentChange and Refresh, as it does now. An override that never assigns the field behaves as it did before.

For the selection, I'll drop the Current == null condition so that Current is always looked up by the saved ID when Items is non-empty and NoSetCurrent is false. If the ID is gone, Current becomes null. That is the intended behaviour after a delete, and the comment needs updating to say so.

In Add, wrapping Items in a new TableSource drops the ItemPropertyChanged hookup and leaks the old source. I'll set ItemPropertyChanged to OnItemPropertyChange on the new source and dispose the old one, in both branches. One thing still needs a look: whether disposing the old TableSource affects the items copied into the new one.

Tests should pin down several things. Refresh must not run before DeleteAsync completes. After deleting the current item, Current must be null. A reload must reselect the matching item rather than keep a stale reference. Property changes on items must still reach OnItemPropertyChange after an Add.